When the connection drops mid-match and every reconnect attempt fails, the player should land back on the menu straight after the last attempt. The game must stay on the account so they can use RejoinGame later. A rejoin after the slot has expired should report an inactivity kick and clear the game.

Today, once the retry loop in PlatformManager gives up, it resets its flags and reloads the menu, but the backend still holds the unrecovered match. The existing test only checks the end state after the server slot is gone: the menu plus InactivityKick. Nothing covers the moment the attempts run out, and nothing requires the game to still be rejoinable then. I want the backend to drop its in-memory match at that point while the account's ACTIVE_GAME record stays. The obvious call, EndMatch, also uploads an empty ACTIVE_GAME, which would make HasActiveGame false and kill RejoinGame. So I give EndMatch a keepRecord flag and expose ForgetMatch, which calls it with true. PlatformManager calls it only when still not connected after the loop, so a recovered match is untouched.

The test now waits up to 1800 frames for the menu scene and asserts that IsInGame is false and HasActiveGame is true. It then runs past the slot's lifetime with the server still refusing, lets the server accept again and calls RejoinGame. It expects InactivityKick, and both IsInGame and HasActiveGame to be false. I still need to check that the rejoin path really sets InactivityKick and clears the record when the slot is gone.